Once a player has used all three revivals in a run, the lobby should stop showing the revival button after the next game over. Offering a revival that cannot be granted is confusing, and the run should simply end there.

A player who dies partway down has a limited number of revivals, tracked in Model.revival, and the lobby's revival object is what offers them. I still need to check how its visibility is decided today. My guess is that it depends on the game-over state alone and not on the remaining count, so after the third revival it would probably still appear. The fix belongs wherever the lobby decides whether to activate that object: it should show only while Model.revival is above zero. Tapping it should also not push the count below zero.

The test should cover the whole sequence. Boot, die halfway, then repeat three times: check that the revival is offered, tap it, play for a short stretch with Under(60), and run until the next game over. After the third death, Model.revival should be zero, lobby.revival should be inactive, and Model.falledFloor should be 7, which pins down where the run ends.